The tube import launcher has no coverage for a mixed run that takes a CATIA part together with an ATD file whose extension is upper case, uses a custom marking text containing double quotes, and is started twice in a row. I want a test that proves this combination imports both tubes, honours the recompute answer, and writes the quoted text into the script and tube files without breaking either.

The existing launcher tests drive the import through helpers like CommandLine, OnDialogs, Check and Script, and one of them already covers both an unsupported file and a cancel. Several risky things are not checked together. One is whether an extension written "RAIL.ATD" is still treated as an ATD file. Another is whether a marking text with embedded quotes survives being written into the generated script. A third is whether a second StartTubeImport on the same launcher still succeeds. A quote that is not escaped would probably cut the script literal short, and case-sensitive extension matching would quietly skip the rail. So I am adding one scenario that exercises all three rather than another narrow test.

In the dialog handler I set UseAutoMarking, choose AutoMarkingMethod.CUSTOM_TEXT with the text Lot "A", and accept the parameters form. I answer Yes to any other dialog except the progress bar, since that is the question about recomputing the ATD tasks. Both starts must return true, and Check must pass. The script must contain the quotes doubled, as in .TextContent = "Lot ""A""". Under the output TUBES folder I expect both frame.tube.xml and RAIL.tube.xml. The rail file must carry RecomputeATDTasks="True" and a Marking element whose TextContent is the original, unescaped text. That way the escaping is confirmed to belong to the script only and not to leak into the data. If the launcher code fails any of these, it still needs a look and a fix alongside the test.